The main page's favorite-refresh code is awkward to read. The field that holds a decoded station query result, a ClassStationQueryResultNode, has a name that suggests a bus query result rather than a station one. The completion handler also casts e.Result to string even though it is already one. The same needless string cast appears where the bus detail page reads its busID query parameter. Cleaning this up should leave behavior unchanged.

The page keeps a field named obqrn of type ClassStationQueryResultNode. The download-completed handler deserializes the JSON reply into it and checks remendTimes. When the value is "false" it writes "無法取得更新資料1" into the favorite's LineFive. Otherwise it formats the estimated minutes. The "b" in the name reads like a bus result and clashes with the type, so I'm renaming the field to osqrn. I'm doing a plain rename rather than introducing a local, because the field is declared at class level and other methods may reference it. I still need to search the rest of this class for obqrn and update every use there. The (string) cast on e.Result is redundant, because the result is already typed as a string, so I'm dropping it.

The same cleanup applies on the bus detail page. There the QueryString indexer already returns a string, so the cast on busID goes too. Neither edit should change runtime behavior. A missing busID still throws KeyNotFoundException, and a null e.Result still skips the work. A quick check should confirm the project compiles, favorites still refresh with "預計 N 分鐘", and the "false" case still shows the fallback text.